The raycast loops in the camera scripts copy each foreach element into an extra RaycastHit local before using it. This adds noise and is done a different way in each game. Clean up these hit loops so the loop variable is used directly and the naming matches across scripts, without changing any gameplay.

In IanTheGuardSubgame_Camera, the loop over Physics.RaycastAll(ray) assigns each hit to localHit. It then checks localHit.collider.gameObject.name against MyGlass.name and takes localHit.point as MyVector. The copy has no purpose, because RaycastHit is a struct and the foreach variable already holds its own value. The loop never writes to it. Using hit directly gives the same value in the same places. The MyGlass name check, the LookAt on MyImage and the spin taken from the hit point all behave as before.

I could declare the local once outside the loop, as several sibling scripts do, but that just moves the clutter. So I'm using the loop variable and settling on the ray/hits/hit naming where it fits. I'm also tidying the same pattern in the sibling camera scripts, for example IanTheGuard_Camera and ShelleyInTinCanAlley_Camera. No new test is needed. A quick manual tap on the glass should show the same image rotation and spin as before.